With Lobi recording turned on but no LobiManager instance present, finishing a battle never moves on to the quest scene, so the player is left stuck on the battle screen. Leaving a battle must always return to the quest scene, whatever the state of Lobi.

In BattleSceneManager, the quest-scene transition sits in two places. When optionData.mLobiRec is off, it runs directly. When it is on, the code builds the post comment and sets LoadingScene.mNextSceneName to "QuestScene" and calls AppManager.LoadLevel("LoadingScene", ...) only inside the Lobi post callback. That callback is only registered when LobiManager.Instance exists. So with recording enabled and no instance, nothing ever triggers the scene change. The fix is to add an else branch to the instance check that does the same two calls at once. I keep the existing callback path as it is and do not move the load out of it, because with an instance present the load has to wait until the post finishes. I also update the comment to match.

The result screen's score view has the same hole, where ac never runs, so it gets the same direct call to ac(). A test should enable mLobiRec with no LobiManager instance and check that the quest scene loads. It should also check that with an instance present the load still happens only from the callback.